The analytics event for a finished replay reports the wrong opponent. Whenever the local player's DbId matches one of the two sides, the opponent fields come out as the player's own side. The opponent should always be the side that is not the player's.

Right now mySide is sides[0] when MemoryStorage.DbId equals sides[0].dbid, and sides[1] otherwise. opponentSide is worked out separately: it is sides[1] when DbId equals sides[1].dbid, and sides[0] otherwise. In the normal case, where the player owns one side, both checks land on the same side. A match on sides[0] makes opponentSide sides[0] too, unless both dbids are equal. A match on sides[1] makes both sides[1]. Only when neither dbid matches, or both do, does the opponent come out right. The comment above that line describes only that case, which hides the bug.

I'll define the opponent as whichever side mySide is not. That way the two values always differ, including the fallback case where neither dbid matches, and there is only one rule to keep in sync. The comparison assumes ReplaySummary.Side is a class, so == compares references. I should check that, because a struct or an overloaded == could behave differently. A test should cover three cases: DbId matching sides[0], matching sides[1], and matching neither. In each, mySide and opponentSide must be different sides.